The model navigation methods, such as TaxTransDeductionsTaxTransTaxDetailsFKs, no longer compile. They await the DTO `_X` query helpers, and those helpers now hand back the collection directly instead of a task. The methods should build again and keep their async Task signatures, so existing callers work unchanged.

TaxTransDeductionsTaxTransTaxDetailsFKs builds a query against vwTaxTransDeductions, filtered on TaxTransTaxDetailsFK = EntryID and optionally extended with " AND " plus sqlFilter. It passes that query to DTO.TaxTransDeductions_X and awaits the result. The helper probably returns ICollection<TaxTransDeductions> synchronously now, so it can't be awaited, and that await is what breaks the build. The same pattern appears in many sibling model classes, including StudentAssessment, QuestionBank, Pensioner, MdaPayment, WasteWater and the NoncorporateGroup children, so each of those gets the same edit.

The smallest fix is to drop the await and return the collection directly. Because the method stays declared async Task<ICollection<...>>, the compiler still wraps the result in a task, and any exception from the helper still comes back inside that task. Making the helper async again would ripple into its other callers. Dropping the async keyword would mean writing Task.FromResult by hand in fifteen places. The cost is an async-without-await compiler warning, which is acceptable here. A test should check that the method returns the rows for the given EntryID, with and without a filter.